The game's timers need a clock that beats once per frame on Unity's main thread, so their handlers can safely touch scene objects and UI. The current clock component only forwards to the library clock. It should raise a tick every frame until it is paused or stopped, while still serving the library's timer, and it should live with the new timer code.

Today the clock component is a MonoBehaviour implementing IClock. It wraps the library clock: Stop and Pause forward to it, and the finalizer stops it. The class never raises its own Tick, so any beat comes from the library clock, and that beat is probably not tied to Unity's frame loop. The new timers add delta time to ElapsedTime on each tick. The new IClock contract also says a tick comes once per frame on the main thread. That needs Unity's Update, not an outside clock.

I will rename the class to UnityClock and move it into the Utils.Timers namespace beside IClock and the timers. Awake sets IsRunning true, and Stop and Pause clear it before they forward to the library clock. Update copies Tick into a local and raises it with Time.realtimeSinceStartup, but only when IsRunning is true and there are subscribers. I keep the library clock because Initialize still starts it for the library Timer. Note that frame ticks begin in Awake, even if Initialize has not run yet. Anything that refers to the old name or namespace must be updated; the MainComponent passes this clock to the TimerFactory. A test should check that there is exactly one tick per Update, that the argument is the realtime value, and that no ticks come after Stop or Pause.